The watermark-style text settings class still refers to the font-face and text-alignment enums by their old PDF-prefixed names. Those types now live under the graphics namespaces as FontFace and TextAlign, the latter in the shapes namespace. This class needs to use the current types so that it compiles alongside the rest of the library, while keeping its defaults and public Align property behaving the same.

Right now this class stores its alignment in a PDFTextAlign field and builds its default font with PDFFontFace.Helvetica at size 10. It defaults alignment to PDFTextAlign.BottomCenter, and the public Align property is typed as PDFTextAlign. The enums are now FontFace in the Graphics namespace and TextAlign in Graphics.Shapes. Some other files keep the old names by adding using aliases, such as PDFTextAlign mapped to Shapes.TextAlign. I could do the same here. But this file sits in the root namespace and already imports Graphics, so it is cleaner to import Graphics.Shapes and use TextAlign and FontFace directly. That means changing the field, the constructor defaults and the property type.

The defaults stay the same: zero offsets, Helvetica 10, no pen, a default RGB brush, bottom-centre alignment. Align's public type becomes TextAlign. Callers that name PDFTextAlign probably need their own alias or an update, so I still need to check them. A test should check that the defaults hold and that Align round-trips a TextAlign value.